The service-provider code raises and checks its error and status codes as bare integers: 130 for a failed server connection and 118 for a successful request. Readers have to know what each number means, and the same values are repeated across several service classes where they can drift apart. These codes should be referred to by meaningful shared names, with no change in behaviour.

In this repository call I throw WorkTasksException(130, response) in two places. One is when a successful HTTP response comes back with an empty body. The other is for any non-success status after the success branch. The catch-all for other exceptions throws 130 with ex.Message. Inside the success branch I deserialize a RepositoryResource and throw WorkTasksException(repositoryResource.StatusCode) when StatusCode is not 118. None of these numbers say what they mean. The sibling services repeat the same literals, along with 100 for a missing configuration and 0 for no connectivity. I want one named source for them, so I am pulling them from the shared ErrorConstants namespace in the interfaces project: ServerConnectionFailed for 130 and RequestSuccess for 118. That means adding the using directive here.

I am not adding constants local to this class, because the other services need the same values, and the interfaces layer is where callers would look for them. The values themselves have to stay exactly the same. That way the thrown codes and the != comparison behave as they do today, including rethrowing an existing WorkTasksException untouched. The sibling service classes get the same treatment. A test should pin down three things: an empty success body yields code 130, a non-118 StatusCode yields that StatusCode, and an unexpected exception yields 130 carrying its message.